The installer helper launches external processes (msiexec for installs and uninstalls, standalone setup executables, and custom action commands) and never releases the Process objects it gets back. Each run keeps OS handles until the garbage collector happens to finalize them. In a long deployment session that installs many products, these handles pile up needlessly. I want every launched process released deterministically as soon as we are done waiting on it and reading its exit code. The install and uninstall results, and the blocking wait for each process to end, must stay exactly as they are now.

At present, four places call Process.Start, keep the result in a local variable, call WaitForExit, and in most cases read ExitCode. These are the MSI install branch, the SupportExe branch, the msiexec /x uninstall, and the custom action runner. None of them disposes the Process. The Process object holds a native process handle, and that handle is closed only when the object is finalized. So after the child has already exited, the handle stays open for as long as the GC leaves it. That is the leak I want gone.

The straightforward fix is to wrap each Process.Start result in a using block and keep the existing body inside it. I prefer this to an explicit Dispose or Close call after the wait. WaitForExit can throw, and so can reading ExitCode, and a using block still releases the handle when that happens. The uninstall method sits inside a try/catch, and the using block fits cleanly inside that. In the custom action method the return of process.ExitCode == 0 can stay inside the using block, because the value is read before disposal runs. In the two install branches, result is assigned inside the block and is used afterwards, which is fine.

One edge case is that Process.Start can return null when no new process is started. Today that path would throw a NullReferenceException at WaitForExit. Wrapping the call in using does not change that, because using accepts null and the same throw happens inside. So behavior stays the same for that case. Nothing else in this file needs to change. A test should confirm that a zero exit code still counts as success and a non-zero one as failure. It should also confirm that the uninstall method still returns true whatever the exit code is.